The shop setup code keeps its own private copies of two small helpers: one creates a child button that sends a single message when tapped, and one writes a private serialized field by reflection. Other setup files carry their own near-identical versions, and those copies have started to drift. The shop's field writer looks only at the component's exact type. I want the shop setup to rely on the same shared wiring as the rest of the player setup, so that every screen builds buttons and private fields the same way. The built shop hierarchy and its messages must not change.

Today the shop builder has two private helpers at the bottom of its class. `ShopButton` creates a child under a parent, adds a `TouchMessage`, and appends one `SendObject` with the target, the method name and a string parameter. Most callers pass null for that parameter. `SetShopField` calls `GetField` with `NonPublic | Instance` on the component's runtime type and sets the value. It is used for the `ItemPackManager` fields (`window`, `billingController`, `titleLabel`, `pricebuttonLabel`, and `contentsObject`/`contentsList` for k from 1 to 5) and for `tapjoyPlace` on `TapjoyShowOfferButton`.

The same pattern is repeated elsewhere. The stage-select builder has its own `Message`, `Hidden`, `Set` and a one-argument `Window`. The settings builder has `SettingsSet` and `SettingsWindow`. Each copy differs slightly. The stage-select `Set` also includes `Public`, and none of them walks base classes. The shared helper file already holds `Child`, `Add` and a `Window(parent, name)`, which are probably members of the same partial class. That makes it the natural place for a single version of each helper. So I'm moving `Message`, `Send`, `Button`, `Hidden`, `Set`, `Call`, both `Window` overloads and a `ClosedWindow` there, and dropping the local copies.

For this file the work is mechanical. Every `ShopButton(..., null)` becomes `Button(...)` with the argument left at its default of null. The tab buttons keep passing "diamond", "vip" and "ticket". Every `SetShopField` becomes `Set`. After that the file no longer needs `using System.Reflection`, so that import goes. I could keep thin local wrappers that forward to the shared helpers. That would leave two names for one thing, though, and the whole point is to stop the copies from drifting.

The behaviour differences are small, but I should check them. The shared `Set` searches `Instance | NonPublic | Public` and walks up `BaseType` until it finds the field. Any field the old lookup found is still found first, on the runtime type, so existing assignments resolve to the same field. The new search can also reach a field declared on a base class, which the old one would have missed. `tapjoyPlace` or some of the `ItemPackManager` fields might live on a base class, and if so this change fixes a latent failure. I still need to look at those types to confirm. When a field name is misspelled, both versions end in a NullReferenceException, so that failure mode stays the same. `Button` goes through `Message`, which adds a `TouchMessage` and one `SendObject` with the same three values, so the wiring matches what `ShopButton` produced.

Other callers need to change along with this. The stage-select builder switches to `Window(root, name, target, method)` for its connect window, replacing the hand-added `CallMethod`. The settings builder switches to `ClosedWindow` and `Set`. Any remaining file that still defines a helper with one of these names would now clash, so each one needs a look. This file's own `Window` calls already match the two-argument overload, and that overload still creates a child with a "window" body.

A test should build the shop hierarchy and check that the wiring and field values come out the same. `plusButton` and `coinButton` should each carry one `TouchMessage` sending "Open" to their window with a null parameter. The coin row button should send "BuyCoin" to its row, and the three tabs should send "OpenShop" with their string arguments. `noButton` should send "Close". The private `ItemPackManager` fields should hold the created objects, with `contentsListk` holding exactly k slots, and `tapjoyPlace` should hold the requested place. Another case worth pinning down is `Set` on a field declared only on a base class.